When a game's score ties a record that is already in the middle of the top-five table, for example equal to the third, the table does not end up with the new score below that record, and nothing is saved. A tied score should take its place just below the record it equals, and the lowest record should drop out.

ScoreManager walks the record table and compares the new score with each entry. For a strictly higher score, the loop probably shifts the lower records down a slot. When the score equals a record, the else branch only sets itsResultRank = i and breaks. Nothing writes the score into slot i + 1, updates itsRecordDisplay or sets dataUpdated. The records below have probably already been moved down by then, so the table is left with a doubled entry where the new score should be. The change is never persisted either.

The fix is to finish the insertion in that same branch. It stores itsScore into itsRecord[i + 1], pushes it to itsRecordDisplay[i + 1] and flags dataUpdated before breaking, so that equal-to-record follows the same write path as a higher score. A tie with the fifth has to stay as it is: ranked fifth, nothing written. The existing test case covers that.

In RuleTests I'm adding a fourth step to the sequence, after the new best of 98. A single loop of 12 scores 25, equal to the third record. It must leave the records as 98, 36, 25, 25, 16. The test name should mention ties.